When an older project is upgraded, every test variant preset group it produces is marked as not primary. The preset's old primary group number is lost, so after the upgrade no group is primary, and users have to pick the primary group again by hand. The upgrade should carry that setting over, so that the group that was primary before stays primary afterwards.

At the moment, when ProjectUpgradeConverter meets a group number that is not yet in subGroups, it adds a new group row for the preset and always writes IsPrimary as false. The same is true of the other migration path that builds group rows. The value it ought to come from is [PrimaryGroupNumber] on [TestVariantPresets]. The migration drops that column, so if it is not read before then, the information is gone. Older databases may never have had the column, so I check ContainsTableColumn first and treat a missing column as meaning no group is primary.

Just before I open the group updater, I read the preset's row by ID. A group is primary only if the row exists, PrimaryGroupNumber is not null, and its value as an int equals groupNumber. I don't reuse the TOP 1 schema query, because it only gives the updater the table's shape. In the other file I use ExecuteValue and check for DBNull, which comes to the same thing. Tests should cover four cases: the matching group becomes primary, groups that don't match stay non-primary, a null PrimaryGroupNumber marks no group primary, and a schema without the column still upgrades with every group non-primary.